The ticket report's customer name, surname and full-name lookups compare customer IDs through an explicit nullable cast in each query. The cast is noise, and it probably no longer fits how customer IDs are typed elsewhere in the project. The lookups should read plainly while the report keeps filling in the same customer details for each ticket.

When a ticket has a positive `CustomerID`, the report action fills `CustomerName`, `CustomerSurname` and `CustomerFullname` on the report DTO. Each value comes from `context.qmCustomer.SingleOrDefault` with a predicate that casts `customer.CustomerID` to `int?` before comparing it with `ticketModel.CustomerID`. C# already lifts `==` when comparing an `int` with an `int?`, so the cast does nothing for the comparison. If the customer's ID is nullable now, or is becoming nullable as part of the wider change, the cast is plainly redundant. I am removing it from all four predicates, including both lookups in the full-name expression, rather than doing something larger such as comparing `.Value` or changing the types on either side.

The outer guard is unchanged. It still requires `ticketModel.CustomerID` to be non-null and greater than zero, so null handling inside the predicates is not affected. The query provider should translate the equality the same way, but that still needs a look in generated SQL or a run. A test should check that a ticket with a known customer still produces the right name, surname and full name, and that a ticket without a customer leaves those fields unset.